Annotation mappings can't be loaded from a delimited file into a frame keyed by identifier yet, so getAnnotationsFromIdentifier has nothing to consume. A loader is needed that keeps every cell as text, so empty cells stay empty strings rather than becoming missing values, and that tolerates blank rows and short rows.

Inside Mapping, getAnnotationsFromIdentifier already works on a Frame<string, string> indexed by identifier, splitting multi-id cells like "P1;P2". Nothing in this class builds that frame from a file, though. A generic frame reader that infers types would probably turn numeric-looking annotations into numbers and empty cells into missing values. Lookups would then have to handle absent cells instead of plain empty strings. So I build the frame myself from Data.getDataFrame, which I treat as the raw row arrays with the header first, and Data.getColIndex for the identifier column.

There are some edge cases. I drop rows whose cells are all empty. A row shorter than the header gets "" for the data cells it lacks, but a row too short to hold the identifier cell throws, because x[idIndex] is read unchecked. I copy the loop variable before the lambda captures it. The identifier column becomes the row index, not a data column. Duplicate ids are probably not handled well, and that needs a look. A test should check that empty cells come back as "", that short rows get padded, that blank lines are skipped, and that the frame is keyed by the identifier values.